Several analysis charts in ModelBuilder misbehave. Scrolling the wheel up on a chart re-centres the view but does not zoom in, because the span stays the same. Hover labels on specimen points can show the wrong name, or drop the name, once a training row is excluded from the build. Moving the mouse off the prediction-error chart leaves the third series with its highlighted markers and labels. The regression-coefficient hover label reads the wavelength from the wrong model and never uses the one-component result. Each chart should zoom, label and reset correctly.

Start with the wheel handler. It reads the current X and Y view limits into val1 to val4, then builds a new view centred on the value under the cursor, half the current span on each side. That gives the same width as before, so each wheel-up step pushes a new entry onto the zoom history and the scale never shrinks. To zoom in by half I use a quarter of the span on each side. That keeps the centring and still adds one history level per step. I leave the surrounding try/catch alone, since it already protects against an empty or unset view.

The specimen title check reads the title and ID from results[...][...].SpecimenTitles[i] and SpecimenIDs[i]. The decision to show that title, though, comes from currentModel.TrainingSetRows[i].Name. The results list only the rows that were built, in point order. Once a training row is excluded, index i in the results and index i in TrainingSetRows point at different specimens. The name can then be hidden when it should show, or the reverse. The fix is to test specimenTitle itself, so the label depends only on the result row it describes. The scores chart hover in another file has the same mismatch and gets the same treatment there.

chartPredictionError_MouseLeave loops over Series[1] and resets marker sizes and labels for series 1 and 2 only. Whatever the hover logic put on series 3 stays behind. Series 3 should go back to its resting state with no marker, size 5 and an empty label. The loop is bounded by Series[1].Points.Count(), so this assumes series 3 has at least as many points. I still need to check how series 3 is filled, to be sure indexing it by i cannot go out of range.

The regression-coefficient hover has an off-by-one in two places. When the user has not picked a count, the code scans for IsBest and stores pcs - 1. User choices are stored as a component count, and the lookup subtracts one more before indexing results, so a best model found at pcs lands one entry early. The clamp nPCs <= 0 → 1 then hides part of this and means results[...][0] is never used. A one-component model is therefore labelled with the two-component model's wavelengths. I store pcs so both sources mean the same thing, and clamp only negatives to 0.

I considered leaving the stored value alone and changing the lookup instead. User choices already arrive as counts, though, so fixing the IsBest branch is the smaller and more consistent change. The wavelength-influence chart elsewhere has the same pcToUse pattern and is corrected the same way. A count of 0, meaning nothing was flagged, still clamps to the first entry instead of indexing -1. I don't expect that case to arise often.

Tests should pin down a few things. After a training row marked Exclude is inserted at the front, hovering a scores point still shows that specimen's own number and name. Leaving the prediction-error chart clears series 3 labels and markers. The regression-coefficient label for a one-component best model uses results entry 0. The zoom can be checked by confirming that one wheel-up step halves the view span around the cursor. That probably needs care, since PixelPositionToValue depends on the laid-out chart.